In the report forms, the maximum-amount filter control and the table that holds the loaded report rows have names that say nothing about their purpose. This makes the filter query, the header and the grid-filling code hard to read and change. I want them renamed to clear names throughout these forms, with no change to what any report shows or filters.

Right now, when filterCheckBox is checked, the query builder uses minNumber for the lower bound. The upper bound comes from a control called iquDCUyartV, whose value is appended when it is above zero, after " And " if FINALQRY is already non-empty. The load method fills a table named aURDCHG4xKG, and the rendering code reads Title, Debit, Credit and Currency from it row by row. Neither name shows its role. I'll call the pair maxNumber, matching minNumber, and dataTable for the rows.

The renamed code must behave exactly as before. The conditions, the string-table lookups and the order in which FINALQRY is built all stay as they are. Both names are probably declared elsewhere, likely in a designer or shared partial file, so those declarations need a look, along with the rendering code and the header text that reads maxNumber's Caption and Text. Other report forms get the same kind of cleanup: billsTable, AddHeaderText2, LoadingProgressBar. A test should confirm that the criteria string, the header rows and the grid totals for a fixed data set are the same before and after the rename.